The ping helper reports hosts as unreachable even when they answer. The reply buffer handed to the ICMP send call is probably too small to take an echo reply, and the wait is only 10 ms, so a slower but healthy host counts as down. The check should return true whenever a successful echo reply comes back within a reasonable time.

Right now the method passes a single ICMP_ECHO_REPLY by ref to IcmpSendEcho, declares the reply size as a hard-coded 32 and allows a 10 ms timeout. The reply buffer has to hold one reply structure plus the 4 bytes of sendData plus 8 more bytes. A lone struct, or 32 bytes, probably falls short of that, so the call can fail or return 0 even when the host answers. The 10 ms limit makes things worse, because any host that is not nearly instant is treated as dead.

I don't want to hand-count bytes or switch to an unmanaged buffer. Instead I will allocate an array of two ICMP_ECHO_REPLY, pass udtReply[0] by ref, and give the size as 2 * Marshal.SizeOf(typeof(ICMP_ECHO_REPLY)). That leaves enough room for the payload and extra bytes, and the first element still receives the reply. The Status check moves to udtReply[0]. I will raise the timeout to 1000 ms and update the comment to match. A test should ping a reachable host and expect true. It should also ping an unreachable one and expect false once the full timeout has passed.